When offline, tapping a saved picture whose art can't be loaded opens nothing, and afterwards the picture list stops responding, so no other picture can be opened either. A failed open should leave the view usable. A long press on such a tile should still reach its picture and show the dialog.

In MainManager.OpenWorkbook, when BuildWorkbook returns null, it returns early and never calls onStarted. The caller probably blocks further taps until it hears that the open is over, so one failed offline open freezes the view. I'll invert the check. The menu is hidden only when a workbook was built, but onStarted fires either way. A separate failure callback would also work, but every caller would have to handle it, and what they need is just "the open is finished."

The filter RawImage sits over the tile's picture and stays on while the art can't load. Because it catches raycasts, a real finger lands on the filter instead of the image's button. I'll set raycastTarget false on it. The existing long-press test should then tap at the tile's screen point, so the hit test has to pass through the filter. A new test taps a saved work without art, checks that NewWorkbookManager.Instance stays null, then taps another tile and checks that a workbook opens.